The gem tests do not act the way a player does. Equipping and taking off gems is driven by calling the layer directly, not by tapping the equip button in the gem info panel. The cut-gem test builds the quick-cut answer by hand and bends the normal cut answer to values the host never sends. These tests should use the real button and the host's own cut answers, so they follow what the game actually does. They should also cover one case that is missing today: picking an empty slot must leave nothing to take off.

Today the cut-gem test overrides the host's CuttingOriginalGemResp so the normal cut seems to lead to type 3 with 5000 gold left. It then waits for billingMoney to reach 5000 and checks that "3000" is shown. After that it answers the quick cut with a QuickCuttingOriginalGemResp it builds itself: g3 plus a slag, a cost of 3000 and 2000 gold left. It asserts that the quick-cut request carried type 3. None of these numbers come from the host. The test checks that the client repeats the values the test fed it, not that it handles real answers.

I want the normal cut to run on the host's default answer. That answer is a blue gem g2 at type 2 with the free cut used. So the wait becomes "two UICutGemItem entries exist" instead of a gold value. The request still has to be (2, 1), and the list still has to read g2, g1. The cost shown for the next cut at type 2 should then be "2000". For the quick cut I keep the host's answer, which is a green g3 and a slag for 5000 gold and a return to type 1. I override only balanceInfoList so that 500 gold is left. That leaves the player short for the next cut, which costs 1000, so the last NormalCut still ends in the "您的金币不足。" toast and sends no second CuttingOriginalGemReq. The quick-cut request must now carry type 2, and the message must say 5000 gold was spent. I also assert the 500 gold balance and GetCurrentCutType() together. Going back to type 1 is part of the host answer I now rely on, so the test should pin it down.

In the equip tests, every `game.Tap(layer, "Equip")` calls a method on the layer, which skips the button the player really presses. I want to tap `layer.m_UIPlantEquipGemGemInfo.m_Equip` with "OnClick" in its place. That goes through the same path as the UI, including whatever turns the button on or off for the current choice. The existing expectations stay the same in both places. In the plant slot test that covers the instant replace of g1 by g2, the full-backpack toast when taking off, and the slot string. In the later test that covers the confirm dialog for a weaker red, the instant replace by a stronger blue, and the full-slots toast for green.

The new case is an empty slot. After the full-backpack check, selecting menu entry 1, an empty slot, should leave the equip button with nothing to do. I assert that `Program.Tap` on the button's gameObject returns false. The wrapper `game.Tap` probably fails the test when a tap does nothing, so I call `Program.Tap` directly to make the negative result the assertion. I still need to confirm what false means there, most likely an inactive or non-interactable button. The test should not care which of the two it is.

The order of steps matters. The balance override has to be set before QuickCut is tapped, and it must use MergeArrayHandling.Replace so the host's balance list is replaced, not merged. The empty-slot tap must come before slot 6 is selected, or the selection it checks will have moved on.

Taken together, the tests then pin down real host-driven numbers. The cut type goes 2, then 2 again on the quick-cut request, then 1. The costs shown are 2000 and 5000. The gold left is 500. The equip button must work when there is a valid choice and must do nothing on an empty slot.